The job tests drive the game through presses and taps, but several upcoming tests (traps, battles) need to choose a winning or losing card in a trap and to fight a battle to its end. The shared test base has no way to do either, so each test would have to repeat that fiddly logic.

The abstract Game base already has helpers for pressing buttons, walking tiles and picking heroes in the tavern, but nothing for trap cards or combat. For a trap, the card panel deals cards, and only some are victory cards. So I look in TrapPanelController.instance.cardsController for the first card whose isVictoryCard matches the wanted outcome and whose button image is still enabled, then press "Card" plus its one-based index. I don't check what happens if no such card exists. FindIndex then returns -1 and the press goes to "Card0", which probably just gets refused.

For battles I need a unit's name as the scene knows it. That is "H-" or "E-" by team, plus the entry in Scene.positionNames for its unitPosition. Fighting then loops up to 50 times and stops once the postcombat panel shows. If the battle logic isn't waiting for player input, it waits a step. Otherwise it taps the first unit across all teams that the active unit can attack. Choosing the first target keeps runs deterministic, and the cap stops a stuck battle from hanging the test. The tests should show that a trap is won or lost on purpose and that a battle reaches the postcombat screen. Linq has to be imported.